The stock valuation code in BusinessLogic names its lambda parameters `abc` everywhere. Other places in the same namespace already use `o`, for example the adjustment balance sums. The mix makes the code harder to read and review. I want the LINQ lambdas in the closing-stock and rate calculations to use the same short parameter name as the rest of the project. The same cleanup applies to the voucher posting, charge set and ledger adjustment code that uses `abc`. Behaviour must not change: quantities, amounts, rates and the closing stock total must come out exactly as they do now.

The valuation methods all loop over `stocks` and, for each row, filter `stockRates` by matching `GodownId` and `ItemId`. Depending on the method, they then do one of three things. One computes a weighted average by summing `Qty` and `Amount`, with a zero-quantity guard so `Rate` stays 0. One sums `Qty`, `Wht` and `Amount` and branches on the unit: nug and box use quantity, quintal uses weight. One takes the first match, the newest purchase by the ordering mentioned in the comments, and reads `Rate` or `Rate1`. The closing stock total is `stocks.Sum(...Amount)`, parsed back through `decimal.Parse`. Every lambda here names its parameter `abc`, while nearby code in the namespace, such as the `BalanceA`/`BalanceB` sums over `ledger.Adjustments`, already uses `o`.

Nothing is broken. The need is consistency: `abc` says nothing, and reading two styles side by side slows review. I will rename the parameter to `o` in every lambda in this file. I will do the same in the voucher posting loop over `voucher.Metas.OrderBy`, the `chargeSet.ChargeMetas.OrderBy` loop, and the two `ledger.Adjustments.RemoveAll` calls. I pick `o` because the codebase already uses it, not a more descriptive name like `rate` or `meta`, which would bring in a third convention.

The code invites a larger refactor. The same `Where(...)` predicate is evaluated up to four times per stock row. `Count() > 0` could be `Any()`, and `FirstOrDefault()` followed by a member access could be guarded against null. In the posting code, `lstItem.Where(...).FirstOrDefault()` is looked up repeatedly per property. I am deliberately not touching any of that. Hoisting the filter into a local or changing `Count()` to `Any()` is also behaviour-preserving, but it widens the review surface. I want this change to be mechanical, so anyone can verify it by seeing that only the identifier changed. Structural cleanup can follow separately.

The one risk in a rename like this is capture: if some enclosing scope already had a local or parameter called `o`, C# would reject the lambda parameter with a conflicting-name error, or a reader could confuse the two. The stock loops use `stock`, and the enclosing methods probably have no `o` in scope. Still, I need to look at each method's locals and parameters before renaming, especially in the longer posting method. The compiler catches a true conflict, so a clean build is a real check here. I also have to be careful not to touch the comments. The note that `Wht` holds the summed amount, the 2300 / 40 = 57.5 example and the zero-division remark stay exactly as they are.

Edge cases are unchanged by construction. A zero total quantity still leaves `Rate` at 0. Units other than nug, box or quintal still fall through both branches without setting `Rate` or `Amount`. An empty `stocks` list still returns 0 from the closing stock method. Posting order by `Serial` remains stable, and `RemoveAll` still strips only the entries flagged `A == 1` or `B == 1`.

For tests, whatever exists around valuation should run unchanged and pass. Useful pins are the weighted average on the 10-for-500 plus 30-for-1800 example giving 57.5, a zero-quantity group yielding rate 0, quintal using `Rate1` times `Weight`, and the closing stock total over an empty and a non-empty list.